Right-clicking a node in the command and report trees opens its context menu while the button is still held down. After picking Delete from that menu, a later mouse move over the tree can disturb the remaining items. The menu should open on release, as context menus normally do, so that delete removes exactly the chosen step.

Today treeCommand_MouseDown finds the node under the cursor with GetNodeAt, selects it, and builds and shows the menu. The report editors' treeReport_MouseDown handlers do the same thing for right clicks. Because the menu appears during the press, the tree's own handling of that press probably stays unfinished while the menu is up, and the menu takes the release. After Delete, a mouse move can then act on that stale press. I could try to clear the tree's pressed state after the menu closes, but that means reaching into control internals. Handling the release instead is simpler: I rename each handler to a MouseUp version and wire it to MouseUp in every editor form's designer code. I also update the doc comment that says the Add submenu is rebuilt "on every mouse press" so it says release. Selection of the clicked node then happens on release, and AfterSelect still fires as before.

The test helper RightClick has to send a press and then a release, just as a real mouse does. If a menu already appeared on the press, though, the helper skips the release, because that menu would have taken it. That keeps the helper valid for any handler still tied to the press. The delete test should then move the mouse away from the pressed spot and assert that only the alarm with id 12 remains.